The patch operation types (fill, fill_range, write, assert_bytes, assert_file_size, replace_by_value, copy_block, read_bytes, assert_ascii_phrase) are being reshaped so that their constructor parameters follow the PascalCase names of the properties they set. The builder that turns tool-call JSON arguments into these operations has to keep working with the new shape. The JSON argument keys that AI tools send must stay exactly as they are, so rule editing through the tool layer keeps its external contract and behaves as it does today.

In OperationArgsBuilder a switch on the type string builds each operation from a JSON args object. It calls each constructor with named arguments in camelCase: offset, length, pattern, startOffset, oldBytes, shouldExist and so on. Values come from RequireInt64, RequireHex, OptionalInt64, OptionalBool and GetString, keyed by camelCase strings. Those strings are the wire contract with the model and must not move. The operation types are probably becoming positional records whose parameters are Offset, Length, Pattern and so on. The new tests already build them positionally, for example a WriteOperation with an offset and a byte array. Once the parameters are renamed, every named argument here stops compiling, so this file has to follow.

I could switch the builder to positional arguments and drop the names altogether. I'd rather keep named arguments and just change their case. Several of these constructors take two or more values of the same type: FillRangeOperation and CopyBlockOperation take longs, and ReplaceByValueOperation takes two byte arrays plus two optional longs. With names, a reordering in the record declaration still binds each value to the right parameter, where positional calls would quietly swap startOffset and endOffset, or oldBytes and newBytes. Keeping names costs nothing and keeps that guard.

Everything else in each arm stays as it is. The length values are still narrowed with a checked int cast, so an oversized length still throws instead of wrapping. ReplaceAll still defaults to false and ShouldExist to true when the keys are absent. A missing phrase still throws an ArgumentException, and min and max for the file-size check stay optional. Unknown types still reach the default arm with the same message. The string keys passed to the helpers must stay exactly as they are. It is easy to "fix" them to PascalCase by mistake while editing, and that would break every tool call. Other places that construct these operations by name, such as the JSON serializer PatchOperationJson, the repository and existing tests, probably need the same renaming. I still need to check them, since the compiler will point them out.

Tests should go through ToolRegistry.InvokeAsync with the rule-editor tools, using the lowercase JSON keys, for each operation type. They should then read the stored operations back and check the field values, especially the order of same-typed pairs like start/end and old/new bytes. They should also cover the defaults for replaceAll and shouldExist, a missing phrase, and an unknown type being reported as an error.